The core library's root namespace is being renamed from syveVia_Core to iSherp_Core, so the web project's report user control no longer compiles against it. The control still imports syveVia_Core, syveVia_Core.GL and syveVia_Core.GL.Reports.Main_Reports. It also spells out syveVia_Core in full for the foreign-currency business-logic field and for its calls to Utilities.SetMessage and Utilities.GenerateMask. Every reference needs to follow the new namespace so the control builds and works exactly as before: the same validation messages, the same account-code masking and the same currency lookups. Other pages are moving over at the same time.

The report control depends on the core library in two ways. It imports syveVia_Core, syveVia_Core.GL and syveVia_Core.GL.Reports.Main_Reports through using directives. It also writes fully qualified names in a few places. The _blFC field is declared as syveVia_Core.GL.IBLForeignCurrencyType and is built from GLSetup.ForeginCurrencyType. The message and masking calls go through syveVia_Core.Utilities: SetMessage clears the label on the first request, and it reports an empty date, an invalid period range, no currency selected and no records found. GenerateMask builds MAS_ACC_CODE from the raw code, the level and the LevelWidth array in session.

The cause is simple. The core assembly's namespace is now iSherp_Core, so none of these names resolve. The other pages that move at the same time show the rename keeps the inner structure: GL, Schema_Classes, PO, Helpers, Utilities, ErrorLogger, Envelope, MessageType and the GL interfaces all keep their names under the new root. So this is a one-for-one swap of the root identifier and nothing else.

I could have removed the fully qualified prefixes and relied on the using iSherp_Core directive. Utilities.SetMessage would probably resolve that way. But this file also imports System.Web.UI.WebControls, System.Drawing and several alroRex namespaces. A short name like Utilities could become ambiguous, or could bind to something else if a project-local type with that name exists. That needs a look before shortening anything. The other files keep the qualified form too, so I keep it here and only replace the root. That keeps the change mechanical and easy to review.

There are a few edge cases. MessageType is used unqualified in this file, as MessageType.Success and MessageType.Error, so it resolves through the using directive. Once that directive points to iSherp_Core, it has to find the enum there. The sibling pages use iSherp_Core.MessageType.Failure, so the enum exists in the new root. I should still confirm that Success and Error are still members. The GL.Reports.Main_Reports namespace supplies the Crystal report classes, and it has to exist under the new root or the report bindings break. I also have to look for string-based references that the compiler won't catch: type names in web.config, Register directives in the .ascx markup, and reflection or serialized type names in ViewState or Session. A stale string there would fail at runtime, not at build time.

Other places need to change as well. Every file in the web project that references syveVia_Core has to move together, including the other GL pages that change alongside this one. The project reference has to point at the renamed assembly, and any designer files or markup that mention the old namespace need updating. A leftover reference anywhere stops the whole site from building, so before I finish I'll search the whole solution for the old identifier.

A test should check that the behaviour is unchanged, not just that the build passes. On the first load, the control should bind its lists and clear the message. A from-period later than the to-period should still show "Please enter valid range of periods". Empty dates should still show "Date field can not be empty". The masked MAS_ACC_CODE produced by GenerateMask for a known code, level and width set should be the same as before. The currency list should still load through _blFC. A final build with no remaining syveVia_Core references confirms the rename is complete.